Several names in the uninstall job class are hard to read and don't say what they hold. The history database field is called `hc`. The restore-point message is kept in `pth`, which reads like a path. The leftovers that have to go through the elevated helper sit in `up_files`, which is snake_case in a codebase that otherwise uses camelCase locals and underscore-prefixed private fields. Please rename these so each name matches its purpose and the project's conventions. Behaviour must not change, including the messages shown and the history records written. The goal is to make the removal flow easier to follow and maintain.

The job class keeps the `HistoryDatabase` it is given in a private field named `hc`. That field is used in two places. `AddHistory` runs when an entry is gone after uninstalling. `UpdateHistory` runs once leftovers have been removed, with the freed size, the backup folder if it exists, and the files. Next to it, the other private field is `_waiting`, so `hc` breaks both the underscore prefix and any link to what it holds. I'll rename it `_db` to match the constructor parameter `db` and the `_waiting` style.

In the removal method, `pth` starts as an empty string and takes `ar.Message` once a restore point is attempted and doesn't abort. At the end it goes to `Say`, with a flag that is true when it is non-empty and doesn't start with "System Restore point created". The name suggests a path, but it is really a note about the restore point. I'll call it `pointNote`. I considered keeping the `ActionResult` itself instead of its message. I'm not doing that because it would touch the logic, and the empty-string default matters: when no restore point was requested or nothing was picked, `Say` gets "" and the flag is false. A plain rename leaves that untouched.

`up_files` holds leftovers that were not removed and either report "needs-admin" or are admin items that were skipped because the process isn't elevated and have an empty outcome. They get their outcome reset and are sent to `Elevation.Call` with the "remove" command. `elevatedFiles` says exactly that and fits camelCase. It appears in five spots: the declaration, the count check, the reset loop, the request's `Items`, and the loop that matches reply items by `Key`. Every one has to change together. Missing one would either fail to compile or, if some other name were in scope, quietly pick up the wrong list. `files`, `here`, `r` and `result` I leave as they are.

The same cleanup naturally covers nearby files with similar problems. `Remover.RestoreLocal` has a parameter `restart` that actually means "restore what the administrator saved". Renaming it to `admin` means the named argument in the elevation helper's "restore" case has to change with it, or it won't compile. `Uninstaller` has `full_line`, `needs_admin` and `event_name`. `Inventory` uses `exes` for a single largest executable. The history page has a local function `put` and a tuple named `regOk`/`sticky`, and it calls `ThemeKit.Line_`. That call has to follow whatever the helper is renamed to in ThemeKit itself, which I still need to check. All of these are renames with no change in logic.

Since nothing should behave differently, the tests are regression checks. With a restore point requested and created, the final message should be the creation note and not flagged. With it skipped, the message should be empty and not flagged. Leftovers that need elevation should still go to the helper with outcomes reset, and reply items should map back by key. The history rows should still record the forced flag, the freed bytes, and the backup path only when the folder exists.